When DdItemReferenceProvider2 is asked for an element by a name that is not a non-negative integer, such as "range_menu" or "-1", it throws an exception instead of answering. It should report NodeNotFound and give back no reference, the same way other missing nodes are reported.

Today TryGetReferenceInfo loads the source's children and then turns targetBrowseName into an index with Convert.ToUInt32. That method throws on text that isn't a number and on negative values. So a lookup by an ordinary menu name, or by "-1", ends in an exception, not a status. The comment above TryGetElementReferenceInfo even says that the throw happens before the lookup. A caller probing a container by name probably expects a Bad status it can handle. I'll use uint.TryParse instead. If it fails, I return a Bad NodeNotFound status right away, so the index is never used. That fits the status-based contract the method already follows. Catching the exception would be noisier and would also hide unrelated failures. I also need to reword the comment.

The test should use a node reached through TopLevelMenuReferenceProvider, so the menu acts as the container. It should ask for "range_menu" and "-1". For both it should check that StatusData is NodeNotFound and that the out reference is null. That means reference must be null on this early return. I still need to check how the out parameter gets set on this early-return path.